Across the manual-status and device-loop code, nearly every conditional is written as a throwaway boolean (flag, flag2 … flag11) assigned on one line and tested on the next. This doubles the length of simple checks, buries the real condition away from the if, and makes the long status if/else chain hard to follow and review. I want these conditions written directly in the if statements so that the code reads naturally. Behaviour must stay exactly the same: same checks, same order, same early returns. The same cleanup is wanted in the related forms so that the style is consistent.

Right now each loop over aoLorrenexDevices works out a local bool and then branches on it on the next line. One example is the test that activeClients contains a.eg.뼓뼉(), sometimes joined with bManualActive and sometimes guarded by string.IsNullOrEmpty. The status method 뽄 repeats this six levels deep. It compares manualUserStatus against each a.eg value, shifts 뼥뼕 into 뼥뻸, stores the new value, and returns early when 뼥뻸.Equals(뼥뼕). None of these locals is used a second time. Each one exists only to feed the if that follows it, so reading the code means tracking a name that carries no meaning.

The fix is to move each expression into the if condition and drop the local. I prefer this to adding descriptively named locals, because the conditions are already short enough to read in place, and a name like "deviceHasClient" would just repeat the expression. I also prefer it to a bigger restructure, such as turning the 뽄 chain into a switch or a lookup. The branches compare against method results, not constants, so a switch would not fit neatly. A restructure would also change far more than a pure readability pass should. The nesting in 뽄 stays as it is.

The main edge case is evaluation semantics, and here they are unchanged. && still short-circuits inside an if just as it did in the assignment. So the loops that check !string.IsNullOrEmpty(activeClients) first still never call Contains on a null or empty string. The loops that call Contains directly stay unguarded, as before. I am not adding or removing any null checks, because the comment near TurnOffLight records the assumption that activeClients holds a value there, and changing that is a separate decision. Operand order inside each condition stays the same, so a.eg.뼓뼉() is still evaluated before bManualActive is read, and each call happens exactly as often as it did.

I keep the scope narrow within this file. The guard methods that take selectedDeviceIndex or deviceIndex still open with a bool flag for the negative-index test and an if (!flag). I only inline the inner flag2 in those methods. The outer guards can be tidied later, perhaps by inverting them into direct index checks, but that is a logic-shaped rewrite rather than a mechanical one. In 뼜 both flags go: the bSettingsLoaded check that calls InitializeGrids, and the iNumberOfLorrenexDevices > 0 check that enables manualButton1 and cbxLorrenexDevicesList.

The same pattern appears in the login-status button painting, in the device enumeration dialog with its isUpdating checks between waitHandle pauses, and in the DataGridView combo-box detach code keyed on RowIndex. Those get the same treatment in the same pass so that the codebase does not end up with two styles. In the enumeration worker I need to make sure the break out of the blink loop on !isUpdating stays inside the loop.

Since nothing should change in behaviour, tests should pin down current behaviour rather than anything new. A test of the manual-status path should confirm two things. First, SetManualStatus and StatusChanged are applied only to devices whose activeClients contains the client marker, and in three of the four paths only when bManualActive is true. Second, 뽄 returns early without further work when the selected status equals the current one. A test should also confirm that a device with a null or empty activeClients is skipped in the first two loops.